The native-import declarations in Module1 give an empty library name and an empty entry point, so none of them can be bound at run time. Any wrapper that reaches one of them (string helpers, `CWinApp` calls, the `new`/`delete` pair, the C++ exception helpers, `Sleep`, `_cexit` and the rest) fails as soon as it is called. That makes the wrapper layer impossible to exercise outside its original process, including from unit tests. These imports should resolve against one native host image, each by its own declared name, so the wrappers can be loaded and called the way the native host calls them.

Most externs in this part of Module1 carry `DllImport("", EntryPoint = "", SetLastError = true, CallingConvention = ...)`. An empty library string gives the runtime nothing to load, and an empty `EntryPoint` overrides the default of using the method name. Between the two, every one of these P/Invokes is unresolvable: `ccp`, `ccq`, `delete`, `ccr`, `AfxGetStringManager`, `VariantTimeToSystemTime`, `_CxxThrowException`, the `__Cxx*` exception helpers, `AfxIsModuleDll`, `_amsg_exit`, `Sleep`, `_cexit`, `terminate` and the others. Nothing about their signatures is wrong. They simply point nowhere.

I want every one of them to bind against a single native image. Rather than writing the same literal dozens of times, I'll reference one constant, `NativeHost.Image`, so the host can be renamed or swapped for a test stub in one place. I'm dropping `EntryPoint` entirely so the runtime falls back to the C# method name. The native side then has to export symbols matching those names exactly. For `@new` the escaped identifier is `new`. For short names like `ccp`, `ccz` and `cdc` the host must export exactly those names, whatever their meaning is. `NativeLibrary.SetDllImportResolver` is an alternative, but it would still need a non-empty name to key on, so a shared constant is the simpler base either way.

I'm keeping each declaration's calling convention as it is: `Cdecl` for the CRT-style helpers, `ThisCall` for the member-like ones taking an `ATL.aw*`, `ATL.ay*`, `CWinApp*` or `std.exception*` first argument, and `StdCall` for the Win32-style ones. `SetLastError = true`, `SuppressUnmanagedCodeSecurity` and `MethodImplOptions.Unmanaged` also stay. Only the library and entry-point resolution changes.

Overloads are the edge case. `ccz` appears with four signatures and `ccr` and `cdc` with two each. Without an explicit `EntryPoint`, every overload binds to the same exported symbol name. The host therefore has to tolerate being called with each of those argument shapes through one export, or dispatch on them. That needs checking against the host stub. The declarations near `InternalDllMain`, `_getFiberPtrId` and `EncodePointer` carry different attribute sets, so I'll look at them separately rather than assume they follow the same pattern.

Making the wrappers callable surfaces a type mismatch elsewhere. The native-facing enums (`TS_DIRECTION`, `TS_MSG_TYPE`, `CASE_DATA_TIMESTAMP`, `DNP_AP_FUNC`, `CTS_EXCH_ELEM_*`, `IEC_FRAME`) are distinct from the BaseData enums (`MessageDirection`, `MessageType`, `TimestampType`, `BaseData.Dnp.APFunction`, `Direction`, `ExchangeElementType`, `DisplayFormat`, `BaseData.Iec101.FrameType`). The getters and setters in `CTSMessage_*`, `Dnp*`, `Element*`, `Iec*DLFrame` and the timestamp accessors `aru`/`arw` therefore need explicit casts in both directions. Those casts only hold if the numeric values line up between each pair, which I should confirm enum by enum.

For tests, I'll call the wrappers the way the host does. Each test allocates a block of the wrapper's native size with the GCHandle of the BaseData object at offset 4, then invokes the Module1 entry by name. Bit-array packing and shifting, type-data value, quality and timestamp, and time/span arithmetic are good targets. In particular, setting a timestamp kind through `aru` should read back as the matching `TimestampType` on the managed object. Reading it through `arw` should produce the corresponding native enum name, which pins the enum casts. I also want a test confirming that a call reaching one of these imports resolves against the host image instead of failing to bind.